Parts of the codebase are written in a stiff, verbose style that obscures intent. Examples are explicit string-array wrappers around LayerMask.GetMask calls and double-negated null checks in Destroyable's explosion handling. It should read naturally, with identical behavior, so future edits to the explosion logic are easier and less error-prone.

In Destroyable.Explosion, the layer mask for the "Car" layer is built by passing an explicitly constructed string array to LayerMask.GetMask. Inside the loop over colliders, the null check is written as the negation of an equality, !(colliders[i] == null). Both forms work but read awkwardly. GetMask takes params, so passing "Car" directly yields the same mask. Rewriting the check as colliders[i] != null keeps Unity's overloaded equality, so destroyed objects still count as null.

This is a readability pass only. The pooled array from ArrayPool, the OverlapSphereNonAlloc call, the loop bounds, and the Rigidbody/Player tag filtering stay as they are. I'm applying the same cleanup elsewhere: FlyingPickup's Reset mask, redundant trailing yield breaks in coroutines, and self-qualified static pool references. Nothing should change at runtime. A check worth keeping is that an explosion still affects only non-Player rigidbodies on the Car layer within ExplosionRadius.